When a room contains spectators, the race never starts. The machine-loaded and race-scene-loaded checks compare the count of ready racers against every player in the room, spectators included, and spectators never report ready. Separately, saving a finish time to the online ranking can move on before the rank query has answered, and an early query failure can leave the flow hanging. Races should start once all actual racers are ready, and the ranking step should always reach a result.

In the per-frame readiness loop I walk every player's custom properties and already skip anyone whose "obs" flag is true when counting `_loadCount` and `_completeStateCount`. The thresholds, though, compare those counts with `PhotonNetwork.room.PlayerCount`. One spectator is enough to keep the counts below the threshold, so the master never sends `sendStart` and `_machineLoadOnce` is never set. I'll count non-spectators in a local `_racerCount` inside the same loop and compare against that. I'm doing this instead of subtracting spectators from `PlayerCount` afterwards because it reuses the filter that is already there. If a room has only spectators, `_racerCount` is zero and the checks pass at once. That case probably deserves a look later.

In the ranking coroutine, the Kii query's error branch sets `_saveChk` but not `chk`. Code waiting on `chk` would probably stall, so I'll set `chk` there as well. The count callback then writes `rank`, but the coroutine only waits a fixed one second before reading it, which is a race. I'll set `_saveChk` in both the error and success paths of that callback. After the one-second wait, the coroutine will also yield frame by frame until `_saveChk` is true.

I still need to check that `_saveChk` is reset to false before the count request is issued. Otherwise the wait passes at once because of the earlier query. Tests should cover three things: a room with one spectator still starts, a slow count response still gives the correct rank, and a failed count leaves rank at 999999 without hanging.